The families explorer decides which facade entry to keep per family id by checking a "not accessible" marking and a "reference" family type. This version has neither concept, so that check no longer fits. Hidden families should still be skipped, and the first family held for an id should keep its place.

Right now the loop skips any facade entry that has no data or whose `Accessibility` is `FamilyAccessibility.NotAccessible`. It then writes the entry into `_familyDataByFamilyId` in three cases: no entry exists yet for that `FacadeId`, the existing entry has no data, or the existing family's `Type` is `FamilyType.Reference`. That last case lets a later remote family replace a reference family. In this version the accessibility marking that means "skip" is probably `Hidden`, and there is no reference family type, so both checks point at things that are not part of the model.

I'll switch the skip condition to `FamilyAccessibility.Hidden` and drop the type comparison. The existing entry's data then only needs to exist, so I discard it with `out _`. Remapping reference to some other type would invent a replacement rule that this version does not have. The result is first-wins per id. The one exception is an existing entry without data, which a later entry still replaces. The comment needs rewriting to match. I still need to check the other users of the old enum members. Tests should cover three things: hidden entries are skipped, the first entry with data for an id wins, and an existing entry without data gets replaced.